Many files in the storm-sewer editor code import namespaces they no longer use. These are leftovers that hide the real dependencies and clutter the headers. The files should import only what they actually reference, and the build and behaviour should stay unchanged.

This file imports Syrofen.Support.Diagnostics, Syrofen.Domain.ModelingElements, Syrofen.Domain.StormSewer.ModelingElements, Syrofen.Domain.StormSewer.LibraryObjects, Syrofen.Domain.Properties, Syrofen.Support.Extensions and Syrofen.Domain.Library. As far as I can tell, nothing in the body refers to any type from them. They probably piled up as code moved around. The remaining imports cover what the file does use: Support.Support, the Framework namespaces, Syrofen.Domain, Domain.LibraryObjects, Framework.Manager and Domain.StormSewer. I am cleaning up the same kind of stale imports in the other editor-model files, so this is one consistent sweep, not a fix for one file.

The risk is extension methods. If the body calls one from Syrofen.Support.Extensions, dropping that import would break resolution with a compile error, or make the call bind to another overload. I need to check that before removing it. Type-name clashes could also change if two namespaces define the same name. A clean build with no new errors or warnings is the test that matters. Behaviour should not change.